The single-row Gets methods, both the plain one and the Gets<TResult> projection, skip CheckRequest, so they ignore the user argument. The list methods do not. A caller who is refused by the list methods can still read a row through Gets. Gets should apply the same request check, and a refused request should simply find nothing.

Right now Gets awaits Query(request) and returns FirstOrDefaultAsync straight away. The existing comment even says CheckRequest is not called, so the ClaimsPrincipal parameter does nothing. Gets<TResult> works the same way, with a Select<TResult> added. I'll await CheckRequest(request, user) first, as the list methods do. If the response is not IsSucceeded, the method returns null, or default for the generic one. That makes a refusal look the same as "no row matches".

I could throw or return the Response instead, but that would change the return types and break callers. The sibling repository classes handle this in the same change, and their select-option paths are moving from an empty new() object to null on refusal, so null keeps all of them consistent. For TResult, default is null for reference types but zero-like for value types, so callers can't tell that case apart.

Tests should cover three things: a denied request returns null or default without reading data, an allowed request still returns the first row, and overrides of CheckRequest are respected.